The in-app purchase tracking code builds its analytics Transaction and Transaction.Item with explicit `(long)0` and `(long)1` casts on literal arguments. That is noise the compiler does not need. Tidy it so the purchase-tracking call reads cleanly, with no change to what gets reported.

After a successful charge, the handler computes `itemPriceMicros` as a long from `product.PriceUSD`. It then builds a Transaction with zero tax and zero shipping, and an Item with quantity one, each literal cast to long. These casts are redundant. An int literal converts implicitly to long, so `SetTotalTaxInMicros(0)`, `SetShippingCostInMicros(0)` and a bare `1` for quantity bind to the same long parameters, assuming those builder methods take long, as the existing casts suggest. The `(long)Math.Round(...)` cast on the price is different. It converts a double to long, which is not implicit, so it has to stay.

I'm doing the same cleanup in the other files: dropping needless casts and temporaries and using `Color.White`. The values passed to the tracker should not change. The transaction id, currency, affiliation, category and the order of AddItem and TrackTransaction all stay as they are. A build check is probably enough here, though a test could confirm the tracked item still reports quantity 1 and zero tax and shipping.